Two spots in the device code store the result of an HTTP GET in a variable called postResponse, even though the request is a GET: once when verifying a flash file upload against /merlin.htm, and once when identifying the software type from the root page. The same firmware-type block also uses a one-letter name, t, for the vendor code taken from the Server header. These names mislead readers and slow down review. The wanted result is clearer, accurate names, with behaviour exactly as it is today.

In CheckForFlashFile, HTTPWrapper.SendGet fetches "/merlin.htm". The method throws a FenvaRexException if the response does not contain the build date, or if it contains the "0 files in the flash file system" marker. The software-type detection does the same kind of GET on "/". It checks the upper-cased Server header for BootloaderHeader. If that fails, it matches "(\w+) Embedded Web Server", takes the first three letters of the vendor word, upper-cases them with the configured culture, and maps them through DeviceUtils.DevToFwTranslations. Both GET results are named postResponse, which suggests a POST that never happens. The three-letter value is named t, which says nothing about what it is.

I'll rename both response variables to response and t to vendorCode. These are local names, so no other code depends on them and no callers or other files need to change. I considered pulling the shared "GET and inspect" pattern into a helper, but the two callers inspect different fields (Response versus Server) for different purposes, so a helper would add indirection for little gain. A pure rename keeps the review trivial. The comment noting that Substring throws on a vendor word shorter than three letters still describes the code correctly, so I leave it as is.

Behaviour must not change at all. The request paths, the exception messages, the bootloader check and the translation lookup all stay the same. Existing tests for the flash verification and the SwType detection should pass unchanged. If coverage is thin, useful tests would pin down three things: the two exception messages, a Server header that matches the bootloader, and a vendor code with and without a translation entry.